When a policy's validity is extended, the prorated premium comes from the original endorsement "000". That record is fetched by its own query, which can disagree with how the rest of this class reads the accumulated policy. The lookup should use that same shared source, so the extension premium is consistent with other calculations.

Today the extension-of-validity routine reads `renovacion` and `poliza` from the first row of the accumulated "Poliza" table. It then queries `Context.SOL_SEGURO_POLIZAS` directly, filtering on company, branch, line, policy, renewal, endoso "000" and status "E", and takes `prima_neta`. That hand-built filter duplicates criteria that `ConsultaPolizaAcumulada()` probably already applies. It also risks drifting from it, for example in how the renewal or status is matched. I'd rather ask the shared query for the endorsement with `endoso == "000"` and take its net premium.

The prorating formula, `primaDelAnio * |cambio| / diasFactor` rounded to 2 decimals, stays the same, and so does `PonerMontos`. I still need to check that `ConsultaPolizaAcumulada()` scopes to the current policy and renewal and yields entities with `endoso` and `prima_neta`. Otherwise the `First` call could pick the wrong year's base endorsement or throw when none exists. A test should pin down that an extension of a renewed policy uses that renewal's endoso "000" premium, with positive and negative `cambio`.